Several play-mode tests pause for a fixed 0.02 seconds so the game can recompute stats or refresh UI. That hard-coded pause is a guess at how long one frame takes. If the frame length changes, these tests can read stale values or break in ways that are hard to trace. The waits should last exactly one frame.

In RuleTests, the Duel helper nullifies bonuses and zeroes armor. It then calls Host.Wait(0.02f) before returning the pair. The armor and block tests also wait 0.02 seconds after setting Armor or BlockChance, and only then check PhysResist or apply damage. A GameTests case does the same before reading the health bar's fillAmount. Each of these waits really means "let one frame of updates run." The 0.02 is a magic number that probably copies the frame step. If the step differs, the wait may fall short of a frame or add needless time.

I'll use Host.FrameTime, so each wait follows the host's own frame step. This assumes Host exposes FrameTime; I still need to check that it exists and holds the per-frame duration. The coarse Host.Wait(0.25f) polling loop in GameTests is a timeout, not a one-frame wait, so it stays as it is. The existing assertions, such as PhysResist equal to 37 and Hp dropping by 31, should still pass.